The AspReports project cannot reference dorrador.FrontendApp.Print, because Print builds on top of it. Today its smart report code still calls Print's ToolFunctions directly to get a report PDF and to start a server print. Those calls must keep working without the project reference.

The smart report code in AspReports calls FrontendApp.Print.ToolFunctions.goGetSmartReportPDF and gsCreateServerPrintSmartReport directly. Print references AspReports, so the direct calls create a cycle that cannot be built. The usual fix is to bind the call at run time: name the type as "dorrador.FrontendApp.Print.ToolFunctions, dorrador.FrontendApp.Print" and invoke the public static method through reflection. Other assemblies use the same approach. The framework's CreateObject does it, and a late-call helper in the mail tools probably does too. I'll put one small internal static helper on SmartReportFunctions so every caller in this assembly goes through a single place.

I pass throwOnError true to Type.GetType, so a missing Print assembly fails loudly and does not turn into a null reference. The callers cast the result back to PDFDocument or string. Method names are now plain strings, so a typo or an overload mismatch only shows up at run time. A test should call the helper for both method names and confirm the cast types.